The form's UI test never touches the buttons that pick the distance line colour, the label colour and the label font. A regression in those pickers, or a button that stops previewing the chosen colour or font, would go unnoticed. They need test coverage.

The test already drives the form through Ui helpers. It clicks the map via OnMouseDown, checks that bmpOutput has no blue pixels, and then checks where the detail view sits for radViewRightTop and the output checkbox. Nothing presses btnDistanceLineColor, btnLabelColor or btnLabelFont, so the handlers behind them and the fields colorDistanceLine, colorLabel and fontLabel go untested. I want to press each button with Ui.Press, just as a user would, rather than set the fields directly. Setting them directly would skip the handler logic I care about. How the harness answers the colour and font dialogs still needs a look, so that I know which values come back.

The assertions should hold without relying on exact dialog results. colorDistanceLine should no longer be Color.Blue. The label button's BackColor should equal colorLabel, and the font button's Font should equal fontLabel. fontLabel should not be bold. These show that each choice is stored and that the two label choices are also previewed on their own buttons. I place the presses after the mouse-down check, so the earlier blue-pixel assertion is unaffected, and before the layout checks, which do not depend on colours or fonts.